Check-in records can't reliably be edited or deleted from the grid. The grid shows times to the minute, so a row whose check-in time has seconds is never matched, and nothing changes. Separately, when the database rejects a save, update or delete, for example a time typed in a format it won't take, the error is swallowed. The page then carries on as if the action worked and the data is silently lost. Editing and deleting should act on the minute the user sees, and a database failure should surface as an error, not a quiet success.

Right now the update statement in this data class matches rows with `CHECK_IN in (@LINE_CHECK_IN)`. That value is built from `BeforTime` formatted to the second. The delete statement formats `Check_IN` only to the minute ("yyyy-MM-dd HH:mm") and still compares with plain equality. Either way, a stored check-in like 08:33:25 matches nothing. The grid only knows 08:33, so the original time it passes back probably has zero seconds. The UPDATE or DELETE then touches no rows and reports no problem.

The second issue is in the four catch blocks I'm touching. Each one closes and disposes the connection and then falls out of the method. A conversion failure or constraint error from SQL Server never reaches the caller, so the page behaves as though the write went through. I want each of those blocks to keep its cleanup and then rethrow with a bare `throw`, so the stack trace survives and the request fails visibly. Closing and disposing still happens before the rethrow, so the connection isn't leaked. On success the code after the try still runs as before. I'm not adding any friendlier handling here. Whether the pages should catch and show a message is a separate decision, and a server error is better than silently dropping a record.

For the matching, I'll compare against a one-minute window rather than a single instant. The start is the minute string, and the end is the same string with ":59.997" appended, used with BETWEEN. I'm choosing .997 because a SQL Server `datetime` column rounds to that granularity, so it is the last value in the minute. If the column were `datetime2` this would leave a sliver at the end of the minute uncovered; I should check the column type. I'm rejecting the other approach the code suggests, converting CHECK_IN to a varchar(16) in the WHERE clause. It would work, but it wraps the column in a function. BETWEEN keeps the comparison on the raw column and also keeps the same string-parameter style the file already uses. The update's `linecheckin` has to drop its seconds to match the delete's format.

One edge case: if an employee has two rows in the same minute, both are now updated or deleted. The grid can't tell them apart anyway, so acting on the minute shown is the honest behaviour. The strings are still passed through `AddWithValue` as text and converted by the server, same as before. I'm not changing that, so date-format interpretation stays whatever it is today.

Tests should pin down three things. First, a row inserted with seconds, such as 08:33:25, is deleted by pressing the delete button on the grid row showing 08:33, and the other rows for that employee survive. Second, an edit through the grid works on a row stored with seconds. Third, posting the check-time form with a date the database refuses, for instance a dd/MM/yyyy value, returns an internal server error instead of a normal page.